The host's per-step state line for the DT hero shows position, health, level, ammo and flashing, but not whether the parachute has closed or whether the hero is dashing. That makes DT landing and dash behaviour hard to follow when a test fails. Both should appear.

The Host state summary builds a string for the player controller: name, position, health over maxHealth, currentLevel, ammo when playerWeapon exists, and "flashing" when the sprite renderer is disabled or tinted. Nothing there is specific to PlayerControllerBeatEmUpTopDownShooter. The DT test is being extended to cover the special attack, which dashes for 0.4 s and then waits out a cooldown. When an assertion on isDashing or the parachute stages fails, the trace gives nothing to look at.

I'll cast pc with `as PlayerControllerBeatEmUpTopDownShooter` and, only when that succeeds, append parachuteClosed, plus " dashing" while isDashing is true. Other controllers keep their output unchanged. I'm not adding a virtual describe hook on the base controller, because the rest of this method already reads fields inline. The extended test should check that isDashing is true shortly after L is pressed, false once the dash ends, and still false during the cooldown.